The test harness's manager setup builds the backend prefab without the Google Play Games helper, so booted scenes have no such helper at all. The setup should include it, wired to the user dataset like the other helpers. Boot behaviour then holds with the helper present: nobody is signed in, no sign-in is in progress, and the player is unverified.

BuildManagers assembles the FoxgloveLoader prefab by adding components to the foxglove object. These are ServerMessenger, the Dataset, MetaGame, PlayerProfile, GDPRHelper, IronSourceHelper and the Facebook helpers, and each one that needs the user dataset gets it through its UserData or userData field. GooglePlayServicesHelper is not among them. Code that reads GooglePlayServicesHelper.Instance therefore probably gets null, so the Google Play Games path is never exercised. The fix is to add the component next to IronSourceHelper with the same UserData = dataset wiring. It belongs before the Facebook helper so the order stays close to the list in the summary comment, which I also update to name Google Play Games.

The risk is what the helper does when it wakes. In the harness no platform sign-in should happen, so at boot Authenticated, Authenticating and PlayerVerified should all be false. That still needs a look in the helper's own code. A test should boot to the menu and assert that Instance is non-null and that all three flags are false.